The package-wide service host is registered as a GlobalPackageComponent through AppHost.CurrentHost, while other code reads it through AppHost.GlobalComponent. Everything should go through one consistently named accessor and type, so that wizards, options pages and the AI engine lookup all reach the same ServiceHost.

Right now the package's initialization saves AppHost.CurrentHost into _FallbackHost, which is typed GlobalPackageComponent. It then installs a new ServiceHost there and puts the saved value back in Dispose. Elsewhere, callers such as ProjectWizardBase, DteWizard, the options pages and the AI engine lookup read AppHost.GlobalComponent. So the value is written through one name and read through another. I am moving the whole codebase to a single accessor, AppHost.ActionRunner, typed as ProjectWizardComponent, and ServiceHost now derives from that type. The AddIn constructor parameter and the wizard's GetComponent check switch to the new type as well.

In this file the change is mechanical. The save, the install and the restore in Dispose all move to AppHost.ActionRunner, and the _FallbackHost field becomes ProjectWizardComponent so that the restore assignment still type-checks. I keep the restore ahead of Host?.Dispose() so the disposed host is never left installed. Tests should confirm that, after package initialization, AppHost.ActionRunner is the package's ServiceHost. They should also confirm that Dispose puts the previous value back, including when that value was null.